In IdTippen, the StringBuilder that gathers the typed digits is called "errundene", which means roughly "the rounded ones". That is misleading, because nothing is rounded; the method only collects digits. The variable should get a name that says what it holds, so readers aren't confused. Behaviour must stay exactly the same.

IdTippen strips spaces from the raw input with OhneLeerzeichen. It then appends each character that IstZiffer accepts, as long as the builder holds fewer than IdLaenge characters, and returns the result grouped in threes through Gruppiert. The local StringBuilder is named errundene. That name suggests rounding or some numeric transformation, but the code only filters and truncates. A reader who meets it next to the comment about dropping digits past the ninth could think truncation is a kind of rounding. Renaming it to ziffern makes clear that it holds the accepted digits.

This is a pure local rename. It touches the declaration, the length check, the append and the argument passed to Gruppiert. No other code can reference a local, so nothing else has to change. Existing tests of the typing mask should keep passing unchanged: "1234567890" still gives "123 456 789", "1234" gives "123 4", and empty input gives an empty string.